The imposed-pressure panel of the soil characteristics screens does not build against the framework the GUI targets. It calls the radio-group helpers (the left/right wall-side group and the three "automatic or imposed" pressure groups) as if they were methods of the radio control. It also splits pasted clipboard text with a string-split overload that this framework lacks. The panel must build and behave as intended. The pressure groups must offer one choice per definition mode, and pasting a diagram from the clipboard must still split the text into non-empty lines.

Today the panel's load code fills ctlCoteParoiRadio, ctlPressionRepos, ctlButeeImposee and ctlPousseeImposee by calling CreateGaucheDroiteRadioGroupAccordingToProjectType and CreateRadioGroupFromEnum directly on the controls. AfficheMasqueControl does the same with UpdateTexteGaucheDroiteRadioGroupAccordingToProjectType. Those calls only resolve if some static class exposes them for KReaRadioButton, and the older helpers in Tools take the control as a parameter instead. The clipboard reader calls Split('\n', StringSplitOptions.RemoveEmptyEntries). That single-char-plus-options overload is probably missing from the framework this project builds against, so it is a compile error too.

I am adding a GuiTools static class that wraps the Tools helpers. It has plain static forms that take the control as a parameter and also this-parameter forms. At the call sites I will use the plain static forms, for example GuiTools.CreateRadioGroupFromEnum(enumType, control, null). These read the same as the other screens and do not depend on extension-method resolution. The three pressure groups need the mode enum, so EnumModeDefinitionPressionImposee is added under Forms.Enums with Automatique and Imposee. Passing null for the excluded values leaves both items in place and selects nothing. OnDataUpdated still sets all three selections before AfficheMasqueControl runs its cast, so that order matters and I keep it.

For Split, the char-array overload, new[] { '\n' } with RemoveEmptyEntries, keeps the same semantics. Lines are still cut only on '\n', so Windows line endings leave a trailing '\r' that only the header test trims. Empty entries are still dropped, so blank lines never count toward the two-line minimum. The 3D imposed-pressure panel has the identical Split call and gets the same fix. Other panels that use the extension form probably need a look as well.

A test should pin down three things. Each pressure group ends up with exactly two items and no selection. Clipboard text with CRLF endings and blank lines yields only the non-empty lines, each still carrying its '\r'. The wall-side radio texts follow the screen number that GetNumEcran returns.